The GARRENIX service has no entry point of its own, and it registers under the placeholder name "Service1". It should start properly from Windows' service manager, and it should also run directly from a console or under Mono on Linux. There, a `-nexo` or `-navireo` argument picks the ERP mode.

Right now the GARRENIX class has a constructor, OnStart/OnStop and an InitializeComponent that sets ServiceName to "Service1". Nothing decides how the process is launched. Any existing TestStartupAndStop path therefore has no caller, and the service identifies itself with a meaningless default name. I want a static Main in this class. It reads the arguments with Linq's Contains, sets LogStart.nexoService and LogStart.navireo, and then either runs the service through ServiceBase.Run or calls TestStartupAndStop directly.

The branch condition is the subtle part. Checking only Environment.UserInteractive is the usual pattern, but Mono reports UserInteractive as false and has no Windows service manager. So I also take the direct path when OSVersion.Platform is Unix. ServiceName becomes "GARRENIX". Anything that refers to the old name, such as an installer or scripts, still needs a look. A test should check that the flags are set from the arguments, and which branch runs in each environment.